When a purchase order is saved, the form reaches the purchase order search screen through a shared application-context object. The same happens when Escape is pressed to return to that screen. Other entry forms in the project (recipes, quotations, sale orders, purchase bills) are moving to the standard VB default form instances instead. This form should do the same, so that the status message, list refresh and focus return all go to the search screen the user actually sees. That way behaviour stays the same across the entry screens.

Today, after a save, PurchaseOrderForm looks at its _isUpdated and _isAdded flags. Three combinations each show a different message on AppContext.AppContext.SearchPurchaseOrders through ShowStatusMessage, followed by RefreshOrders: both flags set, added only, or updated only. With neither flag set, nothing happens. The Escape key handler checks whether the owner is named "frmsearchpurchaseorders" and focuses that same context object before closing. The trouble is that everything goes through the context holder rather than the project's default form instances. The sibling forms are moving to My.Forms, so this one would otherwise point at a possibly different instance from the one on screen.

I'll send the same calls to My.Forms.PurchaseOrderSearchForm. Its message method appears to be named ShowMessage rather than ShowStatusMessage, so I have to use that name. I still need to check that RefreshOrders exists on PurchaseOrderSearchForm with matching behaviour, and that the search form is opened as its default instance. If it is opened with New, My.Forms would create a hidden second copy and the message would land nowhere visible. I'm keeping the flag logic and message text exactly as they are, and not merging the three branches, so this stays a pure retargeting.

A test should save a new order, then edit an existing one, from an open search form. It should check that the correct message appears in the visible search form and the list refreshes. Pressing Escape should return focus to the search form.